The cheque status report does not work against our database. Its status list, its carried-forward total and the report itself all read from cheque tables (chqMove, checkD, cheque1) that the current data does not provide. On top of that, the SQL the report builds is malformed in several places. The report should instead list received cheques, paid cheques and bank documents. Users should be able to filter by movement type, order by any column including the due date, and get a correct carried-forward total. Right now the screen is unusable for checking cheque status.

Today the load handler fills cb_OtherStatus from chqMove. ShowReport first sums checkAmount from checkD to get the carried-forward total, then selects rows from cheque1. All three names look like an older cheque schema. The movements that really exist are received cheques in BuyCheck (with the bank name in FinancialCompanies), paid cheques in CheckFaktor, and bank documents in BankDoc. I plan one derived table that unions these three under the column names the report already reads. Received cheques get MoveNumber 6 and paid cheques get 7, matching DocTypes.BuyCheck and DocTypes.SellCheck, and each document carries its own DocType. That lets the combo, the sum and the main query share a single source, and I keep it as a constant next to the other column tables.

Once I trace the string building, the existing SQL is broken in ways the schema change alone would not fix. The sum query appends strMove5, which starts with " and" even though no where clause exists yet and never closes its parenthesis. It then adds strMove2, strMove3 and, depending on the software, up to eleven copies of strMove4. The code also binds @MinDate even though no placeholder in the text uses it. The main query trims ten characters off the select list instead of the trailing ", ". It glues the order key straight onto "[checkNumber]" with no comma, and for non-zero report kinds it appends "a." to the key, which yields text such as "checkDatea.". The ordering key DateDeposited probably does not exist in the union either. I will replace all of this rather than patch each piece.

The sum becomes a plain sum over the union where checkDateE < @MinDate, plus strMove3 for the status filter, so only strMove1 and strMove3 remain. For non-zero report kinds the order key gets " DESC" instead of "a.", and checkDateE replaces DateDeposited at index 3, which the combo selects by default. I could rebuild the select list from SelectedHead, but the row loop reads checkNumber through MoveNumber unconditionally. So I select every column and leave SelectedHead to its existing job of requiring at least one checked box.

Now for the edge cases. Without a start date I still bind the parameter, but as DBNull, so the comparison matches no row and nothing counts as carried forward. How the reader handles a NULL sum still needs a look. When a date is given I pass dateMin.Value.Date so that time of day does not shift the bound. No movement records a cashed date, so DateCashed is NULL in every row, and the row loop must write an empty string instead of parsing it. checkDateE is the due date for cheques and the document date for BankDoc rows, so Utils.GetDateCmd's range filter on checkDateE keeps working. I should also confirm whether a BankDoc DocType can equal 6 or 7. If it can, DISTINCT MoveNumber, MoveDesc would list the same number twice under different descriptions.

The comments need updating too: the file header, the _list2 and ReportRow notes, the ordering examples, and the SelectedHead explanation should all describe the movements and checkDateE instead of chqMove and DateDeposited.

A test should pin down several things. The status combo lists the distinct movement types in ascending MoveNumber. Choosing a type restricts both the rows and the carried-forward sum to it. The carried-forward sum covers only movements dated before the start date, and is empty or zero when no start date is set. Ordering at index 3 works for report kind 0 and, with a descending sort, for other kinds. Rows with a NULL DateCashed render without throwing.